In the floor plan, the routes of the facilities (emptying, pass-through, supply from a coupling, overflow) do not take the colours of the balance-graph parameters. The floor plan's relation table looks those colours up by a code, but the balance-graph parameters for "Vrz.led", "Vrz.drl", "Vrz.mvd" and "Vrz.ovl" carry none it can match. Each route should show the same colour as its line in the balance graph, so the two views read alike.

Right now the loop that builds the graph parameters gives every entry in TijdGrafiekParameters and BalansGrafiekParameters a Naam, Omschrijving, Kleur, Berging and Voorziening flag, but no Code. The floor plan's relation table looks up route colours by codes, probably ones of the form BALANS_GRAFIEK_..., and so it finds nothing for the four facility flows. I don't want to rename Naam itself. The "Vrz." prefix drives the Voorziening flag, and Naam is compared elsewhere, for example in the "Inl.ovl" check a few lines further on. Instead I'll compute a Code with a switch on Naam. "Vrz.led" maps to LEDIGING_BEREIKBAAR_VOORZIENING, "Vrz.drl" to DOORLAAT_INGESCHAKELD, "Vrz.mvd" to AANVOER_VANUIT_KOPPELING and "Vrz.ovl" to OVERSTORT_OPGETREDEN, all under the BALANS_GRAFIEK_ prefix. Every other name falls back to Naam, so those lookups keep their key.

The Code goes only on the balance-graph entry, since that list is the one the relation table colours from. GrafiekParameter must have a settable Code property, which I still need to confirm. The exact code strings also need checking against the ones the relation table actually uses, because a typo here fails silently. A test should build the parameters and assert that the four mapped names carry these codes, that some other name keeps Naam as its Code, and that each Kleur is unchanged.